The dash path effect getter and setter on EnStrokePaint use one-letter local names: t for the pooled float buffer, l for the length reported by native code, r for the result list. In a method that calls native code twice and hands the same length back and forth, these names make the code slow to read and easy to misread. The sibling stroke-fill paint class has the same code and is being tidied the same way. I want both classes to use descriptive local names with identical behaviour, so a future reader can follow the two-call native pattern at a glance.

SetStrokeDashPathEffect flattens the interval pairs into a pooled float array of length at least interval.Count() * 2. It then passes that array and len to either the drawing or the object native setter, depending on _canvas. GetStrokeDashPathEffect uses a two-call pattern. First it calls the native getter with a null array so native code writes the element count into l and the phase into a float. Then it rents a PooledArray of that size and calls again to fill it. Finally it reads l / 2 pairs into a list and returns the list with the phase cast to int. The logic is fine. The problem is only legibility: t, l and r say nothing about their roles, and l passed by ref across two calls is especially easy to confuse with the digit 1.

I am going to rename t to buffer, l to len and r to result. Nothing else changes. In the setter, len is already the name of the count, so the getter's length now matches it. I considered going further, for example turning interval into an array once instead of calling Count() and ElementAtOrDefault repeatedly, or guarding against an odd reported length. Each of those changes behaviour or performance, and they belong in a separate change where they can be reviewed on their own. Keeping this change to renames means a reviewer only has to confirm that every use was renamed consistently.

The existing edge-case comments stay as they are because they still hold. An odd reported length still drops its last value, since only whole pairs are read. The phase is still truncated to int on return. No comment in this class mentions the old single-letter names, so none needs rewording. The renamed locals also don't clash with _handle, _canvas or anything else in these methods.

EnStrokeFillPaint has the same pair of methods with the same names, so it gets the same renames. Its doc comment refers to "the length in l" and its odd-length comment uses l, so those need rewording to len to stay accurate. Tests only need to confirm that nothing changed. A round trip through SetStrokeDashPathEffect and GetStrokeDashPathEffect on both canvas and object handles should return the same pairs. A fractional phase should come back truncated. Those tests should pass unchanged before and after the rename.